The GxP audit output for workflows is unreliable. An activity whose display name contains spaces, such as "Read Plate", needs to show up in the exported activity XML with its original name and its settings, like SectionNameToRead, intact. A workflow with no activities should give an empty audit summary. Audit records must faithfully reflect what a workflow contains.

WorkflowGxPAudit converts a workflow's XAML-like markup, a RootActivity holding a RootActivity.Activities collection, into a text summary through ConvertWorkflowActivitiesToString and into XML through ConvertWorkflowActivitiesToXElement. The export probably uses each activity's DisplayName as the local name of an XElement. A space is not legal in an XML name, so building that element probably throws, or the activity gets dropped. Either way the audit silently loses exactly the activities users tend to name in readable words. I still need to check how the current conversion builds the element names.

I would rather encode the name with XmlConvert than strip or replace the spaces. Encoding keeps the export valid XML, and XmlConvert.DecodeName gives back "Read Plate" exactly, so nothing is lost in the audit. Stripping would merge distinct names and could not be reversed. The activity's other attributes have to be copied unchanged onto the element. I also want the degenerate case covered: an Activities collection that is empty should produce "" and not null or an exception. The tests should check that the export has exactly one child element, that its decoded name is "Read Plate", and that SectionNameToRead is still "Plate1". The test file needs System.Xml and the GALRARIX.Workflow.SoftMaxPro namespace.